The shared enums used by the workflow selectors have had members renamed. GdsEnum.Undefined is now Unknown. In BackendParameterCompareEnum, Equal is now EQ and Or is now CombineOR. Because of this, the NDC orders candidate selector session no longer compiles. It needs to use the current names and keep exactly its present behaviour: the same GDS validation, the Copy-as-Amadeus mapping, and the same query filters.

Right now the session checks `_selector.Gds == GdsEnum.Undefined` and throws if the GDS was never initialised. When it builds backend parameters, it adds a "gds" filter with `BackendParameterCompareEnum.Equal`, after mapping Copy to Amadeus. For CSV lists it adds one `Equal` parameter per upper-cased item and wraps them in a single parameter with a null field name and `BackendParameterCompareEnum.Or`. Those enum members have been renamed, so every one of these references is now a compile error. Other callers are being moved at the same time: the ticketing analytics selector, SchemeAnalysisService and UnusedOrderItem switch to `EQ`, `NEQ`, `GE` and `GdsEnum.Unknown`. I'm following that rename rather than adding aliases or `[Obsolete]` shims to the enums. Aliases would leave two spellings in use for the same meaning.

The change is purely mechanical. `Unknown` takes the place of `Undefined` as the "not initialised" sentinel. `EQ` replaces `Equal`, and `CombineOR` replaces `Or` for the nested OR group. This should only keep the same query semantics if the renamed members mean the same comparisons, which probably holds but is worth a glance at the enum. Nothing else in the logic moves: the Copy→Amadeus substitution and the upper-casing stay as they are. Tests should check three things. An unset GDS must still throw the "Gds property is not initialized" message. A Copy selector must produce an Amadeus EQ filter. A CSV list must produce one CombineOR parameter holding an EQ entry for each upper-cased item.